Compiler and IDE warnings in the UI scripts hide real problems. Some locals are assigned but never read. Some names are misleading, such as a StringBuilder named InvStr that actually gathers divider names. There is also redundant string concatenation. The settings panel and related UI code should be tidied so these warnings go away, with no change to what the panels do.

In SettingsPanel, the VIP branch turns VipHeaderDivider on and looks up every object tagged "Divider". It appends each name to a StringBuilder called InvStr, applies the rowDivider handling, and then logs the collected names with Debug.LogWarning. The name InvStr suggests inventory and does not match what the builder holds, so I am renaming it to dividerNames. The appending and logging stay exactly as they are. In ShowContactPanel and ShowAvatarPanel, the result of Instantiate goes into a local obj that nothing reads. I will drop the local and keep the Instantiate calls, because they are what creates the panels under Canvas. I am not adding a discard, because a plain call statement is enough.

The same cleanup applies in the other scripts. Slider reads horizontalNormalizedPosition into an unused v. AlertWindow prefixes "" to the result of FormatTR. That prefix is only redundant if FormatTR already returns a string, which I still need to confirm. Any check should show the same things as before: the same warning text, panels spawning under Canvas, and an unchanged gem label.